Three parts of the stage flow are broken or missing.

First, the result screen has no working way back. After a stage ends, the player should return to the level select, the same way the pause menu's exit does, and the game must not be left paused.

Second, when the revive offer appears, choosing to skip it does nothing useful. Skipping should take the player to the gun shop with its upgrade page open on the first tab.

Third, on a new install the teaching never ends. Each cleared teaching stage should move it on. After the third teaching stage it should be over, and it should stay over after a restart.

Right now `updateResults` works out stars for a cleared stage, pays the coins and calls `writeFile`, but it never touches the teaching. `hasTeaching` stays 0 forever on a new install. The test base hides this by setting `hasTeaching` to 1, and the one teaching test turns it back to 0 by hand. On the revive side, `doReviveCancel` sets `REVIVE_FAIL`, but no button handler sets `REVIVE_SKIP`. The result screen has no exit handler at all.

For the teaching, I'll advance `teachingSubLevel` inside the cleared-stage branch, only while `isTeaching()` holds. Once it passes 2, `hasTeaching` becomes 1. Because this happens before the existing `writeFile`, the new state is saved with no extra save call. A failed stage must not advance the teaching.

For the exit, I'll copy the pause menu's path: skip it while `isFadeLoadingLevel` is set, otherwise reset the game control and fade-load "GameLevelSelect", then play the click sound. This reuses tested behaviour, and it should also undo the pause. I want a test to check that `Time.timeScale` is 1 after the level select loads.

The skip handler only sets `REVIVE_SKIP`. I still need to confirm that the code handling that state loads "GunShop" with `openStorefromGame` and `openUpgradingPage` set and the upgrade tab at 0.

The test base now defaults to `hasTeaching` and `teachingSubLevel` at 0, so every stage-1 test will meet the teaching pages. `PlayUntil` and `Program` therefore need to touch through the teaching pages as well as the help. The base must also clear the two store flags between tests, and the manual reset in the teaching test goes away.

The tests should cover three things:
- Clearing sub-stages 0, 1 and 2 one after another. `hasTeaching` should stay 0 before each stage, the teaching should actually show, and afterwards it should be 1. Zeroing the fields and calling `readFile` should bring back 1.
- A revive skip lands in the gun shop on the upgrade tab.
- The result exit reaches the level select with time running.